The mobile view models take navigation parameters (FormParameters) but do not pass them to their shared base class, so the base cannot see the parameters a page was opened with. Common names such as Logger and TimerType also resolve ambiguously in several view models and views. The base needs those parameters, and the project has to build cleanly.

Right now TimerSettingsViewModel receives a FormParameters, reads the timer id from parameters.Parameters[PageParameter.TimerId], and calls base(container, dataService). The parameters never reach the base. LanPinViewModel and LoginViewModel do the same. I am changing the base constructor to accept the parameters as a third argument, so every derived view model has to forward what it gets. SwitchingProgramListViewModel has no parameters to give, so it passes null. That means the base probably has to tolerate null parameters. A test should construct a view model both with and without parameters.

Separately, Logger, TimerType, DataHelper and ITimer each probably exist in more than one namespace these files import, so the compiler cannot tell them apart. PageManager writes Logger as Core.Interfaces.Utils.Logging.Logger at every call. In the view models I prefer file-level using aliases, because they leave the method bodies untouched. Each alias has to point at the type that file actually means. Most files want the Core Logger and Core TimerType. One file wants Welnodex.V16.Mobile.Enums.TimerType instead. The main check is that the whole solution compiles.